The start-insertion business code no longer builds against the current data model. It still compares against a `Bit1` knitting technology and a `Bit1` module region kind. It also checks for a rotor-cylinder project and builds a rotor-flagged start key. None of these names match the enum definitions the rest of the business layer now uses.

The start, picking-up and repeat-region logic needs to compile again. A 1x1 start must still use the 1x1 region and still double needle counts. Every other technology must keep using the standard left region. Without this, starts cannot be inserted into patterns at all.

Today this file picks the module region for a start or picking-up element in several places. It does so by comparing the knitting technology against `KnittingTechnology.Bit1` and choosing `ModuleRegionKind.Bit1`, or else `RegionStandardLeft`. The element's own `KnittingTechnology` wins when it has a value. Otherwise the pattern's technology is used: `designState.SinglePattern` in one path and `peState.PatternElement.MetaData` in the other. The same 1x1 check also sets `is1X1Start`. It decides whether `SetFloatFor1x1` runs when a left or right lock exists, doubles `pickingUpCount` from `MoveInsertPositionStartElementOffset`, and sets `internalFormWidthFactor` to 2 when walking form keys. Separately, when the project kind is `RotorCylinder`, the start key is replaced with one flagged `ModuleRegionKind.Rotor`.

The neighbouring business files now use names like `PatternProjectKind.PatternKw`, `KeFromDbReturnValue.KeNotFound` and `KeFoundButInvalid`, and region kinds `Region1x1L1Left`, `RegionStandardLeft` and `RegionKwL0Left`. So the enums this layer builds against have probably been reshaped. The 1x1 technology appears as `OneXOne`, and the 1x1 region as `Region1x1L1Left`. This file still names the old members, so it no longer fits. The rotor project kind and rotor region kind probably have no counterpart in the current enums either.

I will map each old name to its current equivalent one for one. `Bit1` becomes `OneXOne` for the technology and `Region1x1L1Left` for the region. I will not add aliases or an adapter that translates old names, because that would hide the model change and leave two vocabularies in the code. The rotor override I will take out of play. Without a rotor project kind there is nothing to test against, so `insertedStartKeyWithFlag` simply stays whatever `GetKeKey` returns for the pattern's technology with `MirrorKind.None`. Guessing a substitute project kind could flag keys wrongly, so I will not invent one.

The semantics to keep intact are these. The element's technology still overrides the pattern's. `is1X1Start` must stay true exactly when the 1x1 region was chosen, so it compares against the same `Region1x1L1Left` value used in the assignment just above. The float-stitch rule still needs both a lock to be present and the pattern itself to be 1x1. `noLeftOrRightLock` remains true only for a single span that starts at 0 and covers `NrOfNeedles`. The walk step and the distance divisor both use the form-width factor and must move together. If only one of them changed, distances would stop being measured in form columns. The region-kind selection near `GetModuleRegionHost` follows the same mapping.

Other files need matching edits. The start-data insertion paths check `KeFromDbReturnValue` results and project kinds, and the repeat-segment setup picks `RegionKwL0Left` for KW state. The project-kind checks in this area may also need another look once the enum settles. Any remaining reference to `ModuleRegionKind.Rotor` or `PatternProjectKind.RotorCylinder` elsewhere probably has to be handled the same way.

Tests should pin down the following cases. A 1x1 pattern with no element technology gets the 1x1 region and `is1X1Start` true. An element whose technology is 1x1 inside a standard pattern also gets the 1x1 region, yet does not double `pickingUpCount`, because that follows the pattern. A standard pattern gets `RegionStandardLeft`. Float stitches are generated for a 1x1 pattern only when a lock narrows the inside needles. Finally, the inserted start key equals the plain `GetKeKey` result regardless of project kind.